When one destroyed block is all that joins three parts of a block group, the split goes wrong. The group that keeps the first part still counts the blocks handed to the new groups, so its centre is off. The new pieces do not reliably fly away from the old centre or tip outward. Each piece should report a centre made of its own blocks only and should move and spin away from where it broke off.

In the split loop of BlockGroup, the first cluster stays put and each later one goes to GroupHead.SetGroupForce, which makes a new group, and then DoForce is called with the old MyCenter. But currentMyChilds is never trimmed, so the original group's list still holds blocks it no longer owns. That probably skews its centre and may let a third cluster be found against stale entries. In DoForce, dir compares TargetPos with MyCenter. A new group has had no Update yet, so MyCenter is probably not its real centre and the torque sign is a guess. The impulse is also multiplied by the same signed mass. DirectionForce already points from the split point to the piece, so the extra sign flips the push back toward the centre whenever dir is false.

So I'll drop each handed-off cluster from currentMyChilds with RemoveAll right after the new group is made. In DoForce I'll set MyCenter from GetBlocksCenterPos first, keep the signed torque so pieces tip outward, and scale the impulse by plain mass. I don't want to try to flip the vector to match the sign, because the vector already carries the direction. The mass and the 1.25 factor stay as they are.

The test builds a head, clears two columns above the bottom row, and checks there is still a single group. It then destroys the bottom block between them and expects three groups. For each group, the centre must match the average position of its own children. After a short wait, each new group's x velocity and angular velocity must point away from the old centre.